The server settings form has to read the configuration file in two places: when it opens, and when the user restores the default settings. Now that the server creates `ServerConfig` as an object (`New ServerConfig`), the form's qualified call to the loader probably no longer resolves. Both places should load settings exactly as before.

The settings form calls `ServerConfig.MConfig.LoadConfigSettings(CrtAppPath, MCurrentParam)` in two places: in `LoadConfigSettings` near the top, and in the restore-defaults path, which reloads from the file so the form shows exactly what was written. The main form now does `MSvrCfg = New ServerConfig`, so `ServerConfig` is probably a class. The `ServerConfig.MConfig` prefix then likely points at the wrong thing or fails to build. I'll call `MConfig.LoadConfigSettings` unqualified, on the assumption that `MConfig` is reachable project-wide; that still needs a look. I won't route the call through the `MSvrCfg` instance, because the form only needs the loader itself.

The failure handling stays the same. On load, a False result shows the "Unable to load configuration settings" box and leaves the controls and `IsFirstTime` untouched. On restore, it shows the message, writes a level-2 log entry and exits. Any other `ServerConfig.MConfig` references in the project need the same fix. A test should cover three cases: opening the form fills the controls from the file, restoring defaults reloads them, and a missing file brings up the warning.